The article tab has no right-click menu, so editing, duplicating, deleting, printing, exporting to PDF or CSV, and switching summaries all need a trip to the ribbon. The process lists already have a menu like this, and articles should get one with the ribbon's labels.

The menu builder itself lives with the other context menu builders. This file in the CyraRex namespace only has to keep compiling around that work. It declares `foreach (ContextMenu contextMenu in _contextMenus)`. Once the surrounding code reaches the `IxriNo.Visuals.ContextMenu` namespace, the bare name `ContextMenu` probably becomes ambiguous or resolves to the namespace. I spell out `System.Windows.Controls.ContextMenu` here, and I do the same where the three process menus are built. I prefer that to a file-wide alias because the loop is the only place in this file that names it. `ValidationError` likely collides with `System.Windows.Controls.ValidationError`, so a using alias to the model type is the lightest fix.

The call to `ExportHandlerController.ProcessCanBeExported` has to match its probably changed signature, which now takes `showValidationErrorResults` by `ref`. The local is already initialised to false, so a `ref` argument is valid. A test should check that the export flow still shows validation results and aborts as before. It should also check that the `CleanUpGarbage` loop still clears the commands of every menu.